In the players list scroller, the variable holding the endpoint segment for following, followers and friends is called `serverMessage`. That name suggests a message coming from the server, but the variable is really a URL path fragment. This misleads anyone reading the request-building code. The name should say what the value is, and behaviour must not change.

Right now the code picks a string from PlayersScreenType. It is "API/Following/", "API/Followers/" or "API/Friends/". Then it joins GreedURL, that string, the selected player's Id and "?pageNumber=" plus _pageNumber into the Uri for an HTTPRequest. The comment above the request already describes the value as a path, for example "API/Friends/42?pageNumber=2". The name `serverMessage` goes against that, and it makes the variable look like response text. I'm renaming it to `apiPath` because that matches how the value is used.

This is a local rename inside one method. The only references are the declaration, the three switch assignments and the Uri concatenation. Nothing outside the method should be affected, but I'll confirm with a search. The strings, the empty default when no case matches, and the URL shape all stay the same. No test is needed beyond checking that the built Uri is unchanged for each screen type.